The purchases area (the Compras / Gastos menu and the purchases tables) needs a check that every item still opens its form. The main window builds each form from the type named in the item's description, using a no-argument constructor, so a renamed or moved form breaks silently. The supplier-order card also depends on the final-state id and the "Pendiente" label.

When an item is clicked, the main window probably looks up the type named in the item's Description and creates it with no arguments. Nothing checks that those strings still resolve. The seven forms involved are the supplier delivery-note list, the supplier order list, the supplier invoice list, received due dates, order states, the families list and FrmMercanciaServir. Each one needs to exist in the assembly that holds MainNuevoSGI, derive from System.Windows.Forms.Form and have a public parameterless constructor. I use a theory with one case per description. It resolves the type through typeof(MainNuevoSGI).Assembly.GetType, which mirrors the click path without opening any windows. The services tests use the same shape, so the two stay consistent. The strings are taken as stored, including the delivery-note one, which starts with a space. The test will show whether that exact string resolves.

I also extend the existing supplier-order state test. The order card's "Recepcionar pedido completo" action relies on state 1 and falls back to 2. So I pin EstPedProvCN.CargarEstadoFinalId() to 1, and EstadoToString for PedidoProveedorEstado.PENDIENTE to "Pendiente". The existing es_cancelado assertions stay as they are. That way a change to the final-state lookup or to the pending label shows up as a test failure and not as broken behaviour on the card.